The local names in the legacy registry helper class are misleading in several places, which makes the code hard to follow and easy to get wrong. A handle to a single configuration's key is called `hkmain` even though `hkmain` elsewhere means the "*MAIN" key. A machine-wide install key is called `hkcu`. The per-mask registry value name is called `subkeyRecord`. A list of twips is named `sizesAsPixels`, with a comment apologising for it. Other names are `args`, `maxi` and `sizes`. The names should say what each thing actually holds, with no change in behaviour and no change to what is stored in the registry.

The helpers here read and write client settings through nested `using` blocks of registry keys. Many of those keys and values carry names that do not match their contents. `ReadConfiguration` opens the subkey named after one configuration and calls it `hkmain`. A few methods later, `hkmain` really is the "*MAIN" key, whose value names are the list of configurations. The presentation read and write do the same thing. The default-config writer uses `hkmain` for the `REG_OSP_DEFAULT` key. The install-path lookup calls a LocalMachine 32-bit view key `hkcu`, which suggests CurrentUser to anyone skimming the code.

The mask presentation code is the worst case. `subkeyRecord` is not a subkey at all. It is the "program/mask" string used as a value name under each per-version subkey. The write side builds the column sizes as twips with `Support.PixelsToTwipsX` and then stores them in `sizesAsPixels`. It needs a comment to warn that the name is wrong. The nine tab-separated window fields sit in an array called `sizes`, while `sizes` also appears on the read side for the actual column sizes. There is also a local `ColumnSizes` in PascalCase, which shadows the property name visually.

The fix is a pure rename. `hkconfig` covers a single configuration's key, `hkdefault` covers the default key, and `hkinstall` covers the install key. `valueName` replaces `subkeyRecord`. `sizesAsTwips` replaces `sizesAsPixels`, which lets the apologetic comment go. `windowFields`, `columnCount` and `configNames` replace `sizes`, `maxi` and `args`. The parameter `menufileItem` on `WriteMenuRecentItems` becomes `recentItems`. That parameter is an array of several items, so the singular name is wrong. The loop variable is already `recentItem`, so the new name fits with it.

I could instead add comments explaining each misleading name. The existing twips comment shows that approach does not hold up, because the comment and the name drift apart. I am also not restructuring the methods. The reader and writer are paired and have to keep the same field order, and a rename touches neither.

For the parameter rename, C# callers that pass it positionally are unaffected. A caller that uses a named argument `menufileItem:` would break, so I still need to search the project for that. No other code file changes alongside this one, so there should be none. Registry value names such as "IP", "Port" and "Color", the subkey constants, and the string formats are all unchanged. Nothing already stored by users is affected.

There is no new behaviour to pin down in a test. The useful check is a round trip. Write a mask presentation config and read it back. ColumnOrders should come back as stored and 0-based, ColumnSizes should come back in logical order, and the window fields should parse in the same order. A configuration write and read should return the same name, address, port, library and SSL flag. If the round trip and a build both pass, the rename changed nothing but readability.